Writes from the Engineering tab misreport their outcome. A negative value that the device stores and reads back exactly is reported as failed. A write the device never answers is reported as successful. Users need the Set result to reflect what the device actually holds.

In the settings-update loop, each pair is written with WriteRegister. The read-back is checked only when that write returns true. The tolerance is err = value * 0.01, and the check is value <= read + err && value >= read - err. For a negative value err is negative, so that range is empty and even an exact read-back fails. When WriteRegister returns false, nothing is folded into wrtRtn, so the overall result stays true. I will make err absolute with Math.Abs, which keeps zero requiring an exact match, and also AND rtn into wrtRtn. The writeBuffer verification further down computes err the same way and needs the same Math.Abs. I could rewrite the check as an absolute difference instead, but the smallest fix that keeps the existing comparison is to make err absolute.

The test should go through the same path the Set button uses. A small helper will call the presenter's UpdateSettings and pump until the task completes. It should pin two cases. First, writing -0.29 to 51319 returns true. Second, a multi-register write of LOCK_KEY to 50805 followed by 60001 returns false. In that second case the first register sends the device to pass mode, so the second write goes unanswered.